Kernels that take a small vector argument by value break on OpenCL devices when that argument is one of the kernel wrapper's special arguments, such as pos. Every unreferenced small vector is lowered to a pointer, but the wrapper passes these by value. As a result, the kernel reads through a pointer that was never passed, and the launch misbehaves. Special arguments should keep their by-value form so kernels using pos work.

Today, when I build an ArgumentDecl, any type where is_vecX() holds and the @ref modifier is absent has its LLVM type turned into a default-address-space pointer. I then clear StructByPointer, and the value reference is told to load through that pointer. That suits ordinary small vectors. It does not suit pos and the other special arguments, because the kernel wrapper hands those over by value. The callee ends up treating a plain vector as an address. The simplest fix is to leave special arguments out of the lowering, keyed on the argument name through KernelFunctionDefs.IsSpecialArg. Changing the wrapper to pass pointers would ripple into every launch site instead.

Other pieces must line up with this. The kernel return decision should use the same outArgs the header used. The OpenCL argument splitting should key on ExpandedStruct or TrampolineVec rather than ByvalStruct. The .cl source should be embedded for OpenCL targets. I still need to check whether anything else matches argument names and could collide with the special names. A test should compile a kernel that reads pos and also takes an ordinary by-value vector. It should check that pos stays a value while the other argument becomes a pointer, and that both produce correct results on the device.